MbRect2D.GetRx and GetRy wrap the returned rectangle with ownership, so disposing or finalizing the MbRect1D frees memory the parent still uses. That likely causes double frees or crashes. The child wrappers should only borrow the pointer, and the doc comment should say so.

GetRx and GetRy call the native getters MbRect2DGetRx and MbRect2DGetRy. They then wrap the result with MbRect1D.CreateByNative(__ret, this, true). The link argument keeps the parent alive, and the existing comment explains why: the child points into memory the parent may own. Yet the last argument gives the child ownership. So when the child wrapper is disposed or finalized, it probably releases a pointer that belongs to the parent rectangle. The parent's own cleanup would then free it a second time, or the parent would keep using freed memory. The two intents contradict each other. A pointer into parent-owned storage should be borrowed, not owned.

The fix is to pass false for ownership in both getters and keep the parent link. Keeping the link matters, because without it the parent could be collected while the borrowed child is still in use. I also need to correct the GetRx doc comment. It currently claims owner = true and says the pointer will be released; it should say owner = false and not released. GetRy's comment just refers back to GetRx, so it needs no change. A test should get Rx and Ry, dispose them, and then check that the parent's values are still readable. It should also dispose the parent cleanly, with no double free.